Application metadata cannot be read straight from an assembly. Version comes back only as raw text, which does not match the typed version the application info expects, and product and company names are unavailable. We want to describe an assembly by its build info, file version, product and company, and fall back to the executable's version when the assembly's is not a plain number.

AssemblyMetadata holds an assembly, an optional FileInfo and delegates for timestamp, version string and build number, but nothing builds it from an Assembly alone. ApplicationInfo.Version() does `assemblyMetadata?.GetVersion() ?? base.Version()`, which mixes a string with the Version that ApplicationPathProvider returns. I will add a constructor that takes an Assembly. It sets the file only when Location is non-empty, because in-memory or single-file assemblies report an empty path. It wires timestamp and build number from AssemblyBuildInfoAttribute and the version from AssemblyFileVersionAttribute when those attributes exist. When they are missing the delegates stay null, so I need to check that GetTimestamp, GetVersion and the build-number getter already tolerate null delegates.

For the typed version I parse GetVersion() with Version.TryParse and return null on failure. A null or non-numeric string such as "1.0-beta" then lets ApplicationInfo fall back to the executable's version instead of throwing. I will also add GetProductName and GetCompanyName, read from their attributes with null-propagation, and switch ApplicationInfo to GetFileVersion(). Tests should cover an assembly without these attributes, a plain file version, a non-numeric one returning null, and an empty Location leaving GetFile() null.